Two sign-in problems need fixing. First, when the app resumes with a saved sign-in the server no longer accepts and the user passes the fingerprint prompt, the app should show exactly one error alert. After the user dismisses it, they should be on the login page. Today this path does not end cleanly. Second, an ADFS user name containing a '+' should appear exactly as the server sent it, both in the menu and in the logs.

The fingerprint path ends in `FailedToLogin`. That method awaits the alert with `ConfigureAwait(false)`, so what follows probably runs off the main thread. It then always calls `PopModalAsync`, but the fingerprint prompt shows no modal. That pop probably throws, and the outer catch then raises a second "unable to login" alert, or the app never reaches the login root. I'll drop `ConfigureAwait(false)` in both `FailedToLogin` copies and in the verification catch. I'll also pop a modal only when `ModalStack.Count > 0`. Keeping the one alert and making the pop conditional is simpler than adding a separate failure path for fingerprint sign-in. A related gap on the login page also needs closing: a null token, or any exception other than `HttpException`, should alert and pop to root instead of leaving the button disabled.

In the existing fingerprint test, I'll mark every stored token as revoked, restart, and answer Touch sensor. The test asserts one `== alert: Error ==`. After OK, it asserts no further alert and the login screen. The later `screen` declaration becomes a reassignment. For ADFS, I'll seed the ADFS user as "doctor+sso" and check both the log line and the menu. The '+' is probably being read as a space where the server's reply is decoded; I still need to find where that happens.